The waiting room no longer fits the client–server protocol. On entering the room, and again after a game ends, it asks the server for the owned-skill list. What the server actually needs at those moments is a request to put the player in the matchmaking queue. The room also still depends on message and parameter namespaces that the protocol cleanup is retiring, so it will stop compiling once they are gone. The room should queue the player on arrival and after every GameEnd, and it should build cleanly against the unified message definitions.

Right now `Room` has two places that talk to the Forward server proxy. The first is in the start-up path, right after the scene builds its UI references. The second is in `OnMsgGameEnd`, after the room returns to the waiting state. Both build a `NetPacket`, push `(UInt16)UserMessage.SkillList`, update the header and send it. The class summary and the `OnMsgGameEnd` doc comment both describe this as "asks for owned skills" or "asks for the skill list again". The actual flow, though, is a waiting room that sits idle until the server sends GameStart. The request that should go out in both places is a queue-up, not a skill query.

The protocol is being folded into a single `UserMessage`/`ErrorCode` vocabulary. Other scenes are moving to names like `GameReady`, `SquadAssignToGame`, `QueueUpPvE`, `ErrorCode.Succeeded` and `UserMessage.ContactChallengeReply`, and `Lobby` drops its `C2SDefines` aliases. For `Room`, the change is to push `UserMessage.QueueUp` in both send sites and to update the Korean inline comments and the XML summaries to match. I am keeping the packet shape the same, with only the message id and no payload, because `Room` appends nothing after the id today. I still need to check that the server's QueueUp handler expects no body. I am not adding a separate "re-queue" message after GameEnd, because repeating the same request keeps both paths symmetric and matches what the doc comment will say.

With the `Packet` and `Parameter` usings gone, `Room` only sees `DataStructure` for the player type. I am qualifying every `GamePlayer` as `DataStructure.GamePlayer`. That covers `IsAllReady`'s `KeyValuePair<short, GamePlayer>`, the local `self` built from the selected `Character`, the `AddPlayer` parameter, and the cast from `param[1]` in the load callback. Another `GamePlayer` is probably reachable elsewhere, and the bare name would be ambiguous or would silently bind to the wrong type. The explicit prefix removes that risk. `GameLoader` needs the same qualification in its `GetLocalGamePlayer` local and its two member loops. The cast in the load callback matters most here: if it named a different type, it would fail at runtime rather than at compile time.

Edge cases stay as they are. If `GetServerProxyManager(Forward)` returns null, nothing is sent, same as before, so the room just waits. In the GameEnd path the local avatar is kept and remote avatars, including loads still pending, are discarded. The queue-up is sent after that cleanup, so a GameStart that comes back quickly should find a clean room. The pending-slot check in the load callback still drops avatars whose load finishes after GameEnd cleared the room. I should also confirm that nothing else still depends on the SkillList reply arriving when the room opens, for example skill UI that used to fill in from it.

For tests, the new framing tests cover `NetPacket` layout and `NetPeer` receive splitting and joining. Those pin down the bytes every message rides on. For this change, the useful assertion is that entering the room, and handling GameEnd, each produce exactly one packet whose body is the `QueueUp` id with a header length of four bytes. That check needs a way to capture what the Forward proxy sends. Beyond that, the project has to compile with the retired namespaces removed.